The doc comments in the partial Inventory_Armor_Script and Inventory_Crystal_Script classes refer to sibling files as "the .2 part" or "the .5 file". Those labels no longer tell a reader which partial file holds slot 15's coroutine or the slot 44 and 45 checks, so they should point to the files by their real names.

Two XML summaries in Inventory_Armor_Script need attention. One sits above the slot 1 to 15 button handlers and says slot 15's coroutine is written out in "the .2 part". The other sits on Remove_numerator_Check_Slot_1 and says slots 44 and 45 are checked "in the .5 part". Inventory_Crystal_Script has the same two references, "the .2 file" and "the .5 file". The partial-class files are now named by content, probably Slots_15_To_33 and Remove_Slots_44_45, so the numbered labels send a reader to files they can't find.

I'm editing only the comment text and leaving the surrounding sentences and code alone. I'll keep the "part" versus "file" wording each class already uses. No behaviour changes, so there is nothing to test. I still need to check that those file names exist in the project and look for any other ".N" references I haven't caught.